The proxy wrappers unwrap arguments with redundant casts to IImplementable before reading Implementation, even though the parameter types already expose it. This clutters the wrapper code and hides the real contract. Unwrapping should read Implementation directly from the typed argument, with unchanged behaviour.

In RMeshCapInfo, Assign_ImplMeshCapInfo and Init_ImplMeshCapInfo unwrap their argument before calling Impl. They first cast it with as IImplementable and then read Implementation. If the argument is null, null is passed on. IMeshCapInfo and IPolyShape must already carry Implementation for the simpler form to compile. They probably inherit it from IImplementable, so the detour through as is noise. If a proxy ever failed to implement IImplementable, the old form would throw a NullReferenceException at runtime. With the direct form, that contract is checked by the type system instead.

I am removing the cast and keeping the null-check ternary and the cast to the native interface, so behaviour stays the same. The same cleanup belongs in the sibling proxies: property setters like VertSel, MorphCap and Shape, plus Equals, NotifyMe and the linear shape Assign. Some spots, such as the RBezierShape overloads, still use the as form and need a look. A test should check that null passes through as null, and that a real proxy argument reaches Impl as its native Implementation.